When a resource name contains a comma, re-importing it from Microsoft Project fails to match. The name written out for export has its commas turned into spaces and is trimmed. The lookup, though, compares the raw name. The row is then skipped and its machinery or resource data is not updated. Names should match just as they were exported.

Right now each lookup builds a DataTable.Select filter, "ResItem='...'", from the name read back. For the machinery lookups that name is objMSP.ActiveCell.Text, or the first '#' field, trimmed. Single quotes are doubled so the literal stays valid. The filter compares against the stored ResItem exactly. The export probably replaces commas with spaces and trims, so a stored "Crane, 50t" comes back as "Crane  50t" and never equals the stored value. The first-match logic then finds nothing and the row is skipped. A filter expression cannot apply that change to the column. So I'll take all rows from Select() and use a LINQ Where that normalizes r["ResItem"] with Replace(",", " ").Trim() before comparing. That also ends the need to escape quotes. Rows from Project are compared as they were read. Only the machinery lookup from the '#' field and the two resource lookups trim that field.

The same pattern appears at both places in this file, on machMobds, and at two places where dsProject.Resources is updated elsewhere. All four need the same fix, and this file needs System.Linq available. A test should cover a name with a comma, a name with an apostrophe, and leading or trailing spaces, checking that the first match is still the one used.